The error paths in the correction-coefficient upload routines are cluttered. When the write call or the upload wait reports a failure, the code stores the converted error in `err` and then returns it, sometimes as two statements and sometimes as a chained `return err = ...`. The file-writing loop also creates a throwaway `dataTemp` variable for each value. This makes the failure handling harder to read and review. I want these paths tidied so each failure returns its converted error directly. Return values, trace output and file contents must stay exactly as they are.

Right now each upload routine checks `retVal` against `NetFreamResults.NoErr` after the write call. On a mismatch it converts the value with `LctErr.ConvertToErrType` and assigns the result to `err` before returning it. In two routines that takes two statements; in the first it is the chained form. After the wait, a non-`NoErr` `_netResult` is handled the same chained way in all three routines. The file writer loops over `dataList`, converts each entry into `dataTemp` with `System.Convert.ToDouble`, and appends that to a fresh `StringBuilder`.

None of these assignments seems to serve a purpose. The function returns on the same line or the next one, so nothing later in that call can read `err`. This only holds if `err` is a local declared in each method. If it were a field, dropping the assignment would stop other code from seeing the last error. So before I touch it, I will confirm that `err` is local in all three routines and not read through some other path. The same reasoning applies to `dataTemp`: it is used once, right after it is assigned.

I could also restructure the routines so they share one error-conversion helper, since the three bodies look nearly identical. I am holding off on that. The aim here is a pure readability cleanup with no change in behaviour, and merging the routines would touch the disconnect handling and the wait logic too. Returning the converted value directly is the smallest edit and keeps every branch where it is. `err` probably still has other uses on the success paths or at the end of each method, so its declaration stays.

Edge cases to check are the `_bIsLctDisConnect` early exits and the `else` branches after the wait. Neither needs editing. For the writer, `StringBuilder.Append(double)` gets the same double whether or not it first sits in a variable, so the text written per line does not change. Tests should pin down three things for each routine. A nonzero `retVal` must still produce the same `LctErr` value as before. A failed `_netResult` after the wait must do the same. The trace strings must be unchanged. For the data file, a round trip on a sample list should confirm the output is byte-identical, with each value followed by a space on its own line.